The feed item view models for chat, gift and activity rows all take a `LiveFeedPayload` parameter named `p`. In constructors and factory methods that read many fields from it, such as `ChatItem`'s platform-badge logic, the one-letter name makes the code harder to scan and out of step with the naming used elsewhere. Rename the parameter to something descriptive in every one of these item types, so the code reads clearly and stays consistent. Nothing about what the rows display or how they behave should change.

`ChatItem`'s private constructor and its static `FromPayload` factory both take `in LiveFeedPayload p`. The constructor reads `NickName`, `Content`, `Avatar`, `PayGrade` and `Platform` from it. `Platform` is read several times in the nested conditional that picks between "AlvaZo", "TikTok" and the raw platform name, and that expression is where `p.` gets hard to follow. `GiftItem`'s constructor and `ActivityItem.FromPayload` take a payload named `p` in the same way. I'll rename all of them to `payload` so the three types match.

This is a parameter rename only, so every reference inside each method body has to change with it: the two `PayGrade > 0` checks, the `Platform` comparisons, the `Type` switch in `ActivityItem`, and the `new(payload)` forwarding call in `ChatItem.FromPayload`. The parameter stays `in`, and the order and the other parameters, like `count` on `GiftItem`, stay the same, so callers compile without any edit. C# does allow named arguments, so I should check that no caller writes `p:` explicitly. If one does, the rename breaks it. I don't expect any, but it needs a look.

Rename only the payload and leave the field names such as `_avatarField` and the rest of each class alone. That keeps the change small and easy to review. There is no behaviour to test. The case-insensitive platform matching, the empty-platform fallback to "TikTok" and the level visibility all stay exactly as they are, and existing tests or a build plus a quick look at the feed should confirm the rows render the same.